When the host runner targets the Action scene, its run stops as soon as the battle's result appears. That leaves untested the person going through the result and back into the lobby. The run should continue until the person is back in the lobby and it has faded in. The header comment should then describe that ending.

The header comment of this runner describes each target scene. For Action, it says the person gets the mission reward and a parcel in the lobby, starts a quest from the quest select, and that the stay (default 60 s) ends when the battle's result shows. That stopping point is too early. The loop from the lobby through the battle and the result back to the lobby, faded in, is never exercised, so a break in the return path would go unnoticed. The signboard test in the lobby tests now steps taps for up to 60 seconds until they are done, after the battle starts, and checks that World.Problems is empty. The runner should match that ending.

I keep the 60-second default and the rest of the description unchanged. I only restate where the stay ends: back in the lobby, faded in, once the person has gone through the result. The end condition in the runner's code probably changes with this. A test should show that, after departing, the person reaches the faded-in lobby with no problems recorded.